User settings such as the photo, video and case save folders are read through a namespace-level config in VALNOTEC.Models.Setting. Nothing clearly owns where settings live, how they load, or whether the save folders exist. Settings should come from one place that loads them lazily from the user's local data folder, falls back to defaults, and guarantees the save folders exist.

In this view, the screenshot handler builds a ScreenShotWin and gives it Config.PhotoSaveDir, which comes in through `using VALNOTEC.Models.Setting`. Other callers do the same: the video recorder reads Config.VideoSaveDir, and a view model's activation resets Folder from Config.PatientcaseSaveDir. I am replacing that with a static Setting class in VALNOTEC.Models. Its Config is backed by a Lazy<SettingConfig>. It reads setting.json under LocalApplicationData\VALNOTEC, uses defaults when the file is missing or deserializes to null, and creates every save directory on load and on save. That makes the photo directory exist before ScreenShotWin uses it.

In this file, the using becomes VALNOTEC.Models and the access becomes Setting.Config.PhotoSaveDir. Every other reference to the old namespace has to move the same way. Tests now set Setting.Config.PatientcaseSaveDir directly, so they share process-wide state and have to run serially. A test should pin that defaults are used when setting.json is absent and that the folders get created.